When a reel spins in the reverse direction, the strip is not endless: the wrong symbol is moved and it lands at the wrong height, so a gap or overlap shows on the reel. Reverse spins should wrap seamlessly, the same way forward spins already do.

Each step, the reel shifts every symbol by -direction * gap from its initialPos. It then puts the last symbol at direction * maxDistance, and then rotates the array to match. When direction is 1 this is right: the last symbol leaves at the bottom and goes to the top slot at maxDistance. When direction is -1, though, the symbol that leaves is the first one, at the top. The code still moves the last symbol, and sends it to -maxDistance, which is probably not the bottom slot at all. So the strip the player sees breaks, and it drifts away from the rotated array.

I'll keep the one placement and pick both the index and the target from direction. For 1, nothing changes: the last symbol goes to maxDistance. For -1, index 0 goes to maxDistance - gap * (SymbolsReel.Length - 1), the bottom slot measured from the top. That way the rotation that follows still lines up with the positions. Mirroring to -maxDistance would only work if the slots sit evenly around zero. A test should spin in both directions and check that, after each step, the positions form one unbroken column spaced by gap, with index i at the i-th slot from the top.